When the prosthetic filter chips view model is moved to another tooth's filtering model, the chips from the previous tooth stay visible. For example, a full-text chip "abc" from the first tooth still shows after switching to a tooth with no filters. The chips should reflect only the newly loaded tooth's active filters, so users aren't misled about what is being filtered.

Today FilterChipsViewModelBase.OnModelUnloaded unsubscribes from ActiveChips and the model's ActiveConfigFilters collection changes. It also unregisters property-changed handlers on every filter in _chipsToConfigFilters. What it never does is clear ActiveChips, ConfigFiltersToChip or _chipsToConfigFilters, so chips built for the old model survive a Load of a new one. The subclasses ProstheticFilterChipsViewModel and the abutment marker matching view model override OnModelUnloaded and, as far as I can tell, never call the base. So even the unsubscription in the base probably doesn't run for them.

I'll make the base clear ActiveChips first, before detaching its CollectionChanged handler. That way any reaction to the clear still runs while the handler is attached. After unregistering from the filters, it clears both mapping dictionaries. Both overrides then call base.OnModelUnloaded at the end, after their own cleanup. I'd rather clear on unload than rebuild on load, because unload is where the old model's state is owned. The test creates the chips view model with a model holding an active full-text filter and asserts that the "abc" chip appears. It then loads a fresh FilteringModel and asserts that ActiveChips is empty.